The app-state singleton reads the "workingScreen" string the moment it is constructed. It is now constructed during language setup, before the string dictionaries are merged, so that lookup fails. Separately, closing the call session window can leave stale invite-call or share-content windows cached. Both should work reliably.

Right now mWorkingScreen is a field initializer that calls Application.Current.FindResource("workingScreen"). It runs when the singleton is built. App.SetLanguageDictionary now builds the singleton before the string dictionaries are merged. FindResource throws on a missing key, so construction fails. I could reorder startup instead, but the singleton being needed early is the point. I will make mWorkingScreen an expression-bodied property that reads the resource each time it is used. As a side benefit, it follows a language switch rather than freezing the first value. Other eager resource reads in the singleton's initializers probably need the same look.

When the call session window closes, its owned windows close with it. The invite-call and share-content windows are not cleared by their own Closed handlers, though. A reference to a closed window could stay cached and later be reused. So, after InitClearLayout and before Close, I will call CloseInviteCallWindow and CloseShareContentWindow.

A test should do two things. First, build the singleton before the dictionaries are merged and check that it succeeds. Second, end a call with the invite or share window open, then open it again and check it works.